CLR profiler rows are not linked to the run that produced them when the profiling run is logged as a test log rather than a task log. The rows keep a LogId of 0, so profiling timings cannot be traced back to their build. Re-running a suite on the same log file also relinks rows that already belong to an earlier run. Rows should link to the newest matching log, whichever table it is in, and rows already linked should keep their log.

Today UpdateClrProfilerData looks only in Logs for the newest row whose Link is the results page. When the logger wrote to TestLogs instead, no row is found and the method returns early, leaving every profiler row unlinked. It also walks every CLRProfilerDataTable row for the log file. So a later run pointing at the same file overwrites the LogId of rows an earlier run already owns. The docstring will state that one sequence numbers the rows of both tables, so IDs from Logs and TestLogs can be compared. I can take the larger of the two maxima and skip searching each table separately and guessing which one wins. Max over a nullable int avoids an exception on an empty set, and coalescing to 0 gives a "nothing found" marker. That works because real IDs are never 0, which is also the value unlinked profiler rows carry.

I'll filter the rows to LogId == 0 so linked ones stay put. The method membership check against the suite stays the same. A test should run a profiling task that logs to TestLogs and assert that every profiler row for that file carries that test log's ID.